The tuner rows next to the upscaling option go disabled whenever the current settings make them irrelevant. They stay disabled after switching back to a setting where they apply, so the user can't adjust them until something else resets them. They should become usable again whenever they are relevant.

Right now HideUnless returns early when isRelevant is true. It only ever calls SetEnabled(false) on each entry in Rows. The comment in that branch even says that nothing re-enables the rows. Once a state change disables them, a later relevant state leaves them greyed out. The fix is to drop the early return and pass isRelevant straight to SetEnabled for every row, so that one call handles both directions. I'm keeping this inside HideUnless and not adding a separate enable method. That way callers that already pass relevance on each update get the correct behaviour without any change. The file header and the method summary need updating to say "disables or enables".

Edge cases: calling HideUnless(true) on rows that are already enabled should be harmless. Callers that relied on true meaning "leave as is" probably need a look, since true now forces the rows on. A test should toggle relevance false, then true, and check that both rows end up enabled. It should also check that false still disables both.